The West Virginia schedule screens live in the `NorsaVo.ZentaNex.LorneLin` namespace and open the generic scratch pad when a field's scratch-pad action is used. They should sit under a WV-specific namespace and open the state scratch pad, so WV screens get the state-appropriate scratch-pad behavior.

`SOLVELIOSchDSV1` is declared in `NorsaVo.ZentaNex.LorneLin`. When a field's scratch pad is requested, it splits the field data, sets `strParentID` to "1001", and constructs `NorsaVo.TalviRel.frmZentaNexScratchPad`. It passes `this.Name.Substring(5, 2)` as the state code. Afterwards it checks `gblnNeedToCallCalculation`. The sibling WV screens are moving to `NorsaVo.ZentaNex.WV` and switching to `jalriFenStateScratchPad` with the same six arguments. This file has to follow both moves or it falls out of step with the rest of the group.

Here I only rename the namespace and change the type in the fully qualified construction. The arguments and the `gblnNeedToCallCalculation` follow-up stay as they are. I'm assuming `jalriFenStateScratchPad` takes the same constructor arguments and exposes that flag, which the sibling call sites suggest. I still need to check the constructor.

Some siblings also change their designer `Name` to an "OLTSTWV…" prefix, so that `Substring(5, 2)` yields "WV". Whatever this control's designer `Name` is needs a look too. It has to give "WV" at characters 5–6 and be at least seven characters long, or `Substring` throws.

References elsewhere to `LorneLin` types must be updated. A test should open the scratch pad from this screen and confirm that it receives "WV" and triggers recalculation when flagged.